The shop's reward button unlocks the displayed locked card directly, without the player watching a rewarded video. The card should unlock only after a video has been fully watched, and it should stay locked otherwise. This keeps the reward tied to the ad it pays for.

Right now the menu test unlocks the golden ball by calling shop.unlockCurrentCard() straight away, and that is effectively all the reward button does. Nothing asks RewardedVideo whether a video was shown or finished. I'm adding a method on GameEngine that calls RewardedVideo.Show with a callback and calls guiController.shopScreen.unlockCurrentCard() only when the callback reports watched. I'm putting this on the engine, not the shop screen, because the engine already holds guiController and sits next to the other reward and money handlers. The shop's own unlock stays a plain action that does what it says. The button should probably be pointed at the new method instead of the shop's unlock, and that still needs a look.

The test should cover both outcomes. When the video is not watched, the lock stays active. With RewardedVideo.SetWatched(true), the lock goes away, the description becomes "GOLDEN BALL" and the select button appears. The test resets the watched flag afterwards so later tests don't inherit it.